The game's test classes each carry their own copy of the setup that boots the engine and puts a newly registered player in the hall, and their own teardown. The copies have begun to drift apart, since one also reads the language list. One shared way to enter the hall is wanted, so rooms, fights and player tests all start from the same state.

RoomTests implements IDisposable by hand. Its constructor calls Engine.Boot, and its Dispose disconnects the network and turns UIEnable back on. It also has a private static EnterHall(account, name) that registers with "secret9", waits for LoginPassed, creates actor 1 and waits until the nickname and hero 1 have arrived. MessagesTest already disconnects and re-enables the UI in its Dispose, so most of this is duplicated. FightTests and PlayerTests hold similar copies, and FightTests adds a call to UILoginGlobal.GetLanguageList. I will let the base class own EnterHall, with an optional extra wait condition so PlayerTests can also wait for MagicSlateCount. The language read moves into Engine.Boot, because the login screen does that on open.

RoomTests then only needs to derive from MessagesTest and drop its constructor, Dispose and EnterHall. Its calls that pass two arguments should still compile against the protected static helper. I still need to check that the MessagesTest constructor boots the engine, since the constructor I am dropping here did. Assertions that index messages[0] could break if room tests now collect more messages, so those checks should look for membership instead.